The map's event panel no longer fits the event data it shows. An event now records only when it ends, as EndTime in seconds counted from DateTime's zero, but the panel's countdown still works from a start date plus a duration. The panel's views (animators, images, texts, action and reward buttons, timer, closed marker, dublon view) also need to be assigned in the scene so it can be opened and driven in the Game scene tests. The wanted result: the countdown shows the time left until the event's end, and the action button unlocks once that end is reached.

Right now the tick loop takes DateTime.Now minus _currentEvent.StartDate, subtracts TimeSpan.FromMilliseconds(_currentEvent.Time), and writes that to the timer text as hh:mm:ss. It activates _action and hides _timer once the elapsed milliseconds reach Time. Events now carry EndTime in seconds from DateTime's zero, so I'll build the end as new DateTime().AddSeconds(EndTime) and subtract it from DateTime.Now. The same value then drives both the display and the unlock, which fires when the difference is no longer negative. Before the end, the difference is negative. TimeSpan's custom hh\:mm\:ss format drops the sign, so the text still reads as the time left. I'll leave a short comment saying the value is measured against the stored end. DateTime.Now is local time, so whatever writes EndTime probably has to use the same clock. That still needs a check on the producer's side.

The panel's fields are plain private fields today. I'm making them [SerializeField] so the scene or prefab can wire them. I'm also declaring the references the tick loop already uses (_action as a UIDublonButton, _getReward, _timer, _closed, _dublonView) plus a _tickRoutine handle for the coroutine. The item database comes in through [Inject] as Items, and the DatabaseV2, Things.Databases, enum and Dublon-controller imports go, replaced by Survival.Widgets.UI.Button. Other partial parts of EventPanel, and the code that starts and stops the tick, still need a look so nothing is declared twice and the routine handle is actually used.

A test should set EndTime to a moment in the future and check two things: the timer shows about the expected remaining time, and the action stays locked. Then, with EndTime in the past, the timer is hidden and the action is active.